Diagnostic messages need to show numeric values in a stable, culture-independent form that also names the numeric type, so a value reads the same on every machine. It also is awkward today that enum diagnostics can only be called as a static helper and not fluently on the value itself.

The diagnostics helper class already has ObjectInfo and EnumInfo<T>. EnumInfo returns the enum's name plus its numeric value and falls back to ObjectInfo for any other T. There is nothing for plain numbers, though. Callers building messages probably interpolate numbers directly, and that formats them with the current culture, so decimal separators and digit grouping vary between machines, and the type is lost. I'll add a generic number helper constrained to struct, IFormattable. It calls ToString(null, CultureInfo.InvariantCulture) and prefixes typeof(T).Name, giving output like "(Int32) 1200". I'm choosing IFormattable over routing through ObjectInfo because that is the cleanest way to force the invariant culture.

I'll make both it and EnumInfo extension methods for fluent use. That only works if the containing class is static, which I need to confirm. Note that enums also satisfy struct, IFormattable, so a value like MyEnum.A.NumberInfo() would compile, and I should check that this overlap doesn't confuse callers. Tests should pin down the exact output, for example for a double under a non-invariant culture such as de-DE, so that it uses a '.' separator and the "(Double)" prefix.